The link-menu web part builds its HTML by pasting list and site values straight into the markup. When a title, description, URL, picture path or colour contains characters such as an apostrophe or an ampersand, the output breaks. A link to "Tom's.aspx" cuts the href short, and "Tips & tricks" comes out as invalid HTML. Popup links can break the inline script. The debug dump has the same problem. Every value taken from list items or sub-sites should reach the page correctly escaped for where it lands, so the links and text render exactly as entered.

Right now the render loop reads `curTitle`, `curDescription`, `curURL_String`, `curImageURL` and the item's `Color` value, then joins them into strings. Those strings become `href='...'`, `src='...'`, `class='fa ...'`, a `background-color` style and an inline `onclick` that calls `SP.UI.ModalDialog.showModalDialog`. None of the values are escaped. A single quote in a URL ends the single-quoted attribute early. A bare `&` in a title is malformed text. When `showDMP` is on, the dump strings (`dmp`) take folder names, group data, group names, URLs, titles and picture paths the same way.

The cause is plain. Each value needs encoding suited to where it goes, and none gets it. I want to encode at the point of output, not where the value is read. `curURL_String` is still used as data afterwards: the `StartsWith("mailto:")` check, for one. `curImageURL` is tested with `StartsWith("fa-")`. Encoding them early would change those checks and risk encoding twice.

Titles and descriptions are the exception. They are set in two separate branches, sub-sites and list items, and both paths meet just before the `myCSSstyle` setup. Encoding `curTitle` and `curDescription` once at that point, with `HtmlEncode`, covers both sources with one change. I still need to confirm that nothing later encodes them again or compares them as raw text. Anything downstream that expects unencoded title text would now see entities.

Where a value goes decides the encoder. Body text and the debug list entries use `HtmlEncode`. Attribute values, meaning href, img src, the fa class and the colour, use `HtmlAttributeEncode`. That encodes quotes, so a single quote comes out as `&#39;` inside the single-quoted attributes. The popup case has two layers. The URL is a JavaScript string literal inside a double-quoted HTML attribute. So I apply `JavaScriptStringEncode` first, which turns the apostrophe into `\u0027`, and then `HtmlAttributeEncode` on that result so the attribute itself stays well formed. The order matters: the browser decodes the attribute first and then runs the script. A side effect is that query strings in hrefs now show `&amp;` where they used to have a bare `&`. That is the correct form in HTML, and the browser reads it back as `&`.

The picture `alt`/`title` attributes use `imageAlt`. It is worth checking where that value comes from and whether it is already encoded. I'm leaving that untouched here, but it deserves a look. For the colour, attribute encoding keeps it inside its attribute. It does nothing about what is valid CSS, which is outside what this change tries to handle.

The tests should pin down each output context with one item carrying awkward characters. The item is titled "Tips & tricks", has the URL "Tom's.aspx", the picture "Tom's.png" and the description "Do's & don'ts". The expected output is: the href and src contain `&#39;`, the link text reads `Tips &amp; tricks`, the description reads `Do&#39;s &amp; don&#39;ts`, and the popup form contains `Tom\u0027s.aspx`. The existing DetailView assertion must change to expect `&amp;Source=`, because its href now has the ampersand encoded. The popup assertion for a plain URL with no special characters should still pass unchanged.